Several methods in RankingManager store a computed value in a throwaway local and return or assign it on the next line. The extra names make the methods noisier to read. Tidy them into direct expressions without changing behaviour, in line with similar cleanup in InventoryManager.

In the rank-up calculation, the sum of _CurrentXP and _GainXP goes into nXP, and nXP is then passed straight to Rank to set lRankUpInfo.Final. The random opponent-rank helper also does this. It clamps Random.Range(_RankTeamA + 1, _RankTeamA + 3) into the table bounds, stores the result in rRandom and returns it. Neither local is used anywhere else, so I can inline both. Both temporaries are ints, so inlining changes no types or conversions. Random.Range is still called exactly once, so the random sequence does not move.

The comments next to these lines still hold. A negative NbRankUp still means a lowered rank, and the clamp still keeps the pick between 0 and m_Ranks.Length - 1. I will leave them as they are. The tests I would pin down are that Final equals Rank of the summed XP and that the picked rank stays within the table. That includes the top of the table, where A+1 or A+2 would otherwise overflow.